The energy tree window's Setup method takes parameters named nme, lvl, enr and menr. Readers have to guess what these abbreviations mean and which value goes into which label and field. Related tree code has the same naming problem. Setup should keep exactly the same behaviour and call signature by position, but its parameter names should plainly say what each value is.

Right now EnergyTreeWindow.Setup builds three labels from the localized texts "Level_tree", "Take_Energy_Btn" and "MaxEnergy", each followed by one of the passed numbers. It then copies the values into level, energy, maxEnergy and treeName, calls UpdateView with the level, and wires the upgrade and take-energy buttons. None of that logic needs to change. The only problem is readability: lvl, enr and menr are cryptic, and enr next to menr is easy to mix up. I'll rename them to name, treeLevel, treeEnergy and treeMaxEnergy. The tree prefix matches the EnTree members TreeLevel and TreeEnergy and avoids clashing with the class's own level/energy fields.

Using plain name for the first parameter shadows the MonoBehaviour name property inside Setup. The body only assigns it to treeName, so that is fine, but I have to make sure I don't reach for this object's name there by mistake. Callers pass arguments by position, so they shouldn't need edits; I should still search for named-argument calls to be sure. While I'm at it, I'll tidy the matching nme parameters and the reminder/yola locals in the controller and counter. A test only needs to confirm the labels and fields still get the same values.